In curve files, the RMS (effective) samples get the wrong timestamps. Their spacing already uses the RMS interval, but their offset is counted from the waveform's start time, not from the start time in the RMS header. When the two headers give different starts, every RMS point shifts by the difference. In the charts it then lines up badly against the waveform. Each RMS sample should be timed from the start time in its own header. Waveform samples should keep their current timing. A test should check an RMS start that differs from the waveform start.

Right now the curve parser puts both the waveform lines and the RMS lines through GetCurvePointsFromLine. It reads the sample index from the "MW" key and sets the timestamp to CurveTimeStart plus the index times the interval it is given. Only the interval differs between the two callers: CurveIntervall for the waveform, CurveEffIntervall for the RMS data. The start is always CurveTimeStart. A comment at the RMS call even says this is on purpose. But the RMS section has its own start, CurveEffTimeStart. Whenever that start differs from CurveTimeStart, the RMS points are off by that difference.

I want the start time passed in as a parameter next to the interval, so the helper no longer reads CurveTimeStart itself. The waveform call passes CurveTimeStart and CurveIntervall, and the RMS call passes CurveEffTimeStart and CurveEffIntervall. I could instead add the difference between the two starts onto each RMS timestamp after parsing. That would spread the time logic across two places, and the helper would still quietly favour one section. Giving it both values keeps it symmetric. The index stays cast to long before the multiplication, so large indices cannot overflow. The misleading comment at the RMS call should say the samples use their own interval and start, and the helper's comment should refer to Start.

The current test has identical starts in both headers, which would hide the bug. I'll change the RMS header to Timestamp_Start_us=20000 and keep Intervall_us=10000 with sample MW1. The first Ueff2 timestamp should then be CurveTimeStart plus 30 ms, not 10 ms. The waveform assertion stays as it is: MW250 at 200 µs lands 50 ms after CurveTimeStart, which shows waveform timing is unaffected.